The member list grid in MemberMaintenance is too wide. Its columns for LINE name, customer name, phone number and points take more horizontal space than the form has, so the list is cramped or scrolls sideways. The columns should be narrowed so the whole list fits and stays readable.

MemberDisplay fills DataGridViewMember through MemberList. It passes column specs in the form field|header|width, with an optional format. The widths are 200 for DISPLAY_NAME, 180 for CUSTOMER_NAME, 140 for PHONE_NO1 and 90 for POINT_BALANCE, which is 610 pixels before the row header and scrollbar. That is probably more than the grid's area on the form. The fix is to shrink them to 150, 140, 130 and 80 and keep the fields, headers and the #,0 format as they are. The same kind of narrowing is being done to the grids in CustomerBottle, so this is part of one layout pass across screens. Changing the grid's size or docking on the form would be another way out, but that is a designer change and would not match the other screens.

There is no logic to test. By eye, I need to check that typical LINE display names and customer names still read at 150 and 140 pixels. Phone numbers at 130 should not clip. Large point balances in #,0 format should fit at 80. I also need to confirm that no horizontal scrollbar appears at the form's normal size.